The grid-reading code is full of casts and conversions that do nothing. Every read of a row's checkbox or value from dataGridView8 through dataGridView12 casts the loop counter `j` to `int`, even though it is already usable as a row index. The same noise shows up elsewhere in the project: values passed through `Convert` twice, and doubles converted back to double. This makes the selection and filtering logic harder to read and review. The redundant conversions should go, and every filter, lookup and bitmask result must stay exactly as it is now.

In this file, every loop over a grid runs `j` from 0 up to `RowCount` and indexes the cell as `form2.dataGridViewN[col, (int)j]`. The pattern covers the checkbox tests in column 0 and the value reads in column 1. It is used to pick `kartno`, `kart_grup`, `k_bolum` and `sayi2`. It also feeds the `on_ok` membership checks that later compare the checked grid values against `dr2[6]`, `ogretmen_ad` and `dr2[0]`. The selection loop over dataGridView9 does the same, and there each checked row's column 1 becomes an index `i` into `cd`.

The `(int)` cast adds nothing. The DataGridView indexer takes an int row index, and `j` is already compared against `RowCount` and assigned `RowCount` to end some loops early. Before I drop the cast, I need to confirm in the method's declarations that `j` is an `int`, or at least a type that converts to `int` implicitly. If it turned out to be a `long`, dropping the cast would stop the code compiling rather than change what it does, so the build itself checks this. If the type is right, the generated code is the same either way.

I could also rewrite these loops: use `foreach` over `Rows`, or put the repeated "checked and non-null" test into a helper. I won't. This is meant to be a cleanup with no change in behaviour. A structural rewrite would touch the early exits, which set `j = RowCount`, and it would touch the last-checked-row-wins assignments. Both are easy to get subtly wrong. Removing the cast keeps every loop bound, condition and assignment as it is, so anyone reviewing can check it at a glance.

Several things must stay as they are. The comment above the dataGridView9 loop says that column 1's value indexes into `cd`, must be non-negative and below `cd.Length`, and otherwise throws `IndexOutOfRangeException`. That concern is about the cell's value, not the cast on `j`, and I am not changing it. The null checks on column 1 remain. So do the `Convert.ToBoolean` calls on column 0, which treat a null cell as false. So do the `Convert.ToInt64`, `Convert.ToString` and `Convert.ToInt16` reads of the values. For each grid, the last checked, non-null row still decides the value.

The same sweep covers other files. There, `Convert.ToInt16(Convert.ToInt16(...))` becomes a single `Convert.ToInt16` when matching the door or position column of dataGridView19 or dataGridView14. `Convert.ToDouble` wrapped around `Math.Truncate(...) / 10` is dropped, since that expression is already a double. And `Convert.ToDateTime` wrapped around `DateTime.ParseExact` goes, since `ParseExact` already returns a DateTime. Each is an identity conversion, so the truncate-to-one-decimal behaviour and the dd-MM-20yy date parsing stay the same. Any other files with the same double wrapping probably deserve the same treatment, but I'll check them case by case.

For testing, the build is the main check that `j`'s type allows an implicit index. Beyond that, a test should show the results are unchanged. Given grids with some rows checked, including a checked row with a null value and a checked row after an earlier one, `kartno`, `kart_grup`, `k_bolum` and `sayi2` should take the same values as before. The `on_ok` filters should accept and reject the same records, the `cd` string should get '1' at the same positions, and an out-of-range index value in dataGridView9 should still throw as it does now.